When a combo or bullseye image appears over the round, it stays on screen indefinitely, covering the play area. It should show only briefly, for about a second, and then go away on its own, even when combos land back to back.

Right now the show method in MYComboShowManager loads a Texture2D from Resources by path, assigns it to comboTexture.mainTexture and enables the texture. Nothing ever turns it back off, so once a combo or bullseye is shown it lingers over the round. The fix is to schedule a hide after a fixed duration. Since this is a MonoBehaviour, a coroutine that waits a second and then disables comboTexture is the simplest choice, with no Update polling and no timer field to manage.

The main edge case is a second combo arriving while the first is still visible. If every call starts a new coroutine, an older one could hide the newer image early. So I stop any running hide before starting a new one, using the string-based StartCoroutine/StopCoroutine so the stop actually matches. A test should check that the image disappears about a second after the last show call, not after the first.